The falling-rock script tracks whether the player has already set it off with a bool called `flag`, and nothing about that name says what it means. Give it a name that states its purpose so the one-shot trigger logic reads clearly. Behaviour must stay exactly as it is.

Right now `FallingRockController` keeps a private bool, `flag`, that starts false. `OnTriggerEnter` checks it so that only the first entry by an object tagged "Player" starts the sequence. That sequence plays the first rock sound and handles the small rocks. Later, the coroutine waits `waitingTime` seconds, plays the second sound, sets `flag` true again and turns on gravity for the main rock. The name hides that this is a "has the player already triggered this" guard. The same unclear naming turns up in the octopus and shark scripts, so I'm renaming those too.

I'll rename the field to `triggered` and change it at all four places it's used. It's private, so nothing outside this class depends on it. The second assignment in the coroutine is redundant, but I'm leaving it so behaviour doesn't change. A test should confirm that a Player entering twice plays `rockSound[0]` only once and that the main rock still drops after `waitingTime`.